The chart axis and grid renderers carry casts that do nothing: `as AxisModel` on a `Model` property that probably already has that type, `(double)` wrapped around normalized values, and similar casts in the label and polar/cartesian grid renderers. They add analyzer warnings and make the code look as if a conversion matters when it does not. I want these redundant casts gone across the chart rendering code so it reads cleanly. Rendering must stay exactly the same: tick placement, scale-break bands, label pairing and clipping.

In `DrawAxis` and `DrawTicks` the model is fetched with `this.Element.Model as AxisModel`. The scale-break checks call `RadMath.AreClose((double)tick.normalizedValue, (double)tick.next.normalizedValue)`, and the same pattern compares against `tick.previous`. If `Element.Model` is already declared as `AxisModel` on this renderer's element, the `as` changes nothing: a null model stays null and the type never differs. The casts to double are likewise no-ops if `normalizedValue` is already double. Other renderers repeat this with `CartesianChartGridModel`, `PolarChartGridModel`, label `normalizedPosition`, `UnderlayGraphics` and the viewport size.

Most of these removals are checked by the compiler. If `Model` were a base type, assigning it without a cast would not compile. `new RectangleF(...)` would reject a double width with no cast. The risky case is `AreClose`. If `normalizedValue` or `normalizedPosition` were float and `RadMath` had a float overload, dropping the cast would silently pick that overload and change the tolerance. Before I touch those calls I need to confirm the field types and the overloads on `RadMath.AreClose`. I should also confirm that `UnderlayGraphics` is already typed as `Graphics` or something convertible to it.

I am deliberately keeping `this.Element as CartesianAxis` and `(CartesianAxis)this.Element`. `Element` is probably typed more broadly there, so those casts do real work. Converting them or adding null guards would be a behaviour change, not a cleanup. The same applies to the `(float)Math.Round(element.ScaleBreakSize / 2d, MidpointRounding.AwayFromZero)` shift: that cast narrows a double to float and must stay. The comments describing the rounding stay as they are.

A test should pin the scale-break behaviour. Where `tick.next` has the same normalized value, the tick moves down by the rounded half of `ScaleBreakSize`, for example 3 when the size is 5. Where `tick.previous` matches, it moves up by the same amount, and a tick in two pairs nets zero. The band rectangles on both horizontal and vertical axes should be unchanged. For labels, a matching pair on a first axis should still split apart as the comment describes, and last-label clipping should use the viewport rectangle.